Adding a page from the page lists is inconsistent. Lists that ask for a page above, using Top, AddTop or TOP, end up with it below, because the whiteboard only treats UP as "above". Every "above" name should behave as UP and every "below" name as DOWN. The page pictures the whiteboard saves must also be found by the PDF export and the QR and mail shares.

Today AddInkCanvasEnum has nine separate values: UP, DOWN, TOP, BOTTOM, Top, Bottom, NEXT, AddTop and AddBottom. The whiteboard's LView_Add only checks for UP, so TOP, Top and AddTop are probably handled as "not up" and the page lands below. I could widen the check in LView_Add, but other code probably compares these values too, and every such spot would need the same fix. Making the names aliases in the enum is simpler: TOP, Top and AddTop equal UP, and BOTTOM, Bottom, AddBottom and NEXT equal DOWN. Then any equality check or switch gives the right answer. UP and DOWN keep their values. The other names' numeric values change, so anything that stores them as integers needs a look. Any switch that has case labels for both an alias and its target would no longer compile. ToString and Enum.GetValues will also give ambiguous or repeated names.

The test should assert that each above-name equals UP and each below-name equals DOWN. A second test should pin the picture folder. The whiteboard writes to C:\Program Files\MidevelLauncher\Cache\SaveInkPic, and the readers use MidevelPath plus \Cache\SaveInkPic. I still need to check that MidevelPath really produces that same folder.